In Team Deathmatch, a team that reaches the score limit wins, but every kill after that counts as another win, so the game-finished sequence runs again and again. A match should end exactly once. A limit of 0 should not make the first kill win.

Today `ScoreChange` skips team kills. For every other kill it increments the killer team's `score` and calls `WinGame` whenever `team.score >= scoreLimit`. Kills keep arriving after the limit is hit, before the match is torn down. Each one passes the same check and calls `WinGame` again, which probably sends `GameFinished` repeatedly. With a limit of 0 the very first kill passes the check.

I could add a "finished" flag, or disable the mode in `WinGame` the way `CoralianWaves` now does. The simplest local fix is to test for equality instead. Score only ever rises by one, so starting below the limit it lands on the limit exactly once. With a limit of 0 (or below), a score that starts at 0 becomes 1 on the first kill and never matches, so no kill wins. That is the intended meaning, and I'll update the doc comment to say so. One thing to check: scores must be reset at match start, or a team already past the limit would never win. A test should kill up to the limit and beyond it, and assert that exactly one `GameFinished` RPC is sent and the victory message appears.